The stamp tests include two cases that pin behaviour we no longer want to guarantee. One queries a pending stamp on the production `facturacion` endpoint using a UUID issued by the demo endpoint and expects an error. The other expects code "301" when retenciones or malformed XML is sent to the production endpoint. The suite should cover only the stamping behaviour we commit to, and the shared document helpers should offer no options that no test needs.

Two tests in `StampTests` reach past the demo service. `QueryPending_AnswersErrorForUuidOfAnotherAddress` stamps through `demo_facturacion.StampSOAP`. It then calls `query_pending` on `facturacion.StampSOAP` with that UUID and asserts two things: the `error` text contains the UUID, and `uuid` is null. `Stamp_RefusesRetencionesAndMalformedDocuments` sends `Retenciones()` output and a truncated `<cfdi:Comprobante` to the production `stamp` and expects "301" in each single incidencia. Both tests tie the suite to how the production address treats foreign UUIDs and non-CFDI input. We don't mean to promise that behaviour, so I'm removing both tests rather than rewriting their assertions. `Stamp_RefusesDocumentStampedBeforeAndStampedRefusesUnknownOne` stays as it is, with its "307" and "603" checks against the demo client.

In the `Documents` module, `Cfdi` takes an optional `rfcEmisor` that defaults to `Rfc`. I'm dropping that parameter so the emisor is always `Rfc`. Before I do, I need to search the project for callers that still pass a second argument, because they would stop compiling. `Retenciones()` may no longer be used anywhere once the second test is gone. I'll check whether anything else calls it before deciding whether to keep it. No new test is needed. The remaining tests should still build and pass with the simplified `Cfdi`, and each generated document should still carry a fresh `Folio` and a default `Sello`.